Setting LastModifiedDate by name through SetProperty converts the value to UTC before the property setter runs, and the setter reportedly converts again. Timestamps should go through the same single UTC conversion whether set by name or directly, consistently across all business objects.

Right now SetProperty's LastModifiedDate case converts the incoming object with Convert.ChangeType and then calls ToUniversalTime before assigning the property. The comments next to that call say the LastModifiedDate setter applies its own UTC conversion, but they disagree about which Kinds end up shifted twice. ToUniversalTime on a Kind Utc value should leave it unchanged, so the real risk is probably small, but it depends on what the setter and row storage do with Kind. I still need to check that. Either way, converting in two places is redundant and confusing.

I'll drop the early ToUniversalTime and the misleading comment, so the conversion happens once, in the setter. Then SetProperty by name matches a direct assignment. I'll do the same in every business object with this pattern, including ones not yet listed, and first confirm that each setter really converts. The null branch that writes DBNull stays as it is. Strings are still parsed with the current culture by Convert.ChangeType.

A test should set Utc, Local and Unspecified values both through SetProperty and through the property, and check that the stored values are identical. It should also check that null still clears the column.